In the launcher's restart routine, the new process object is called `game`, but it actually relaunches the launcher's own executable, not the game. The misleading name makes this code hard to follow. Rename it so it says what it starts, with behaviour left exactly as it is.

Restart_Routine builds a System.Diagnostics.Process. It points FileName at Process.GetCurrentProcess().MainModule.FileName, and it picks the arguments from SettingsManager.LAUNCH_ARG or LAUNCH_COMMAND depending on USE_RAW_LAUNCH_ARG. It also sets UseShellExecute to false and Verb to "runas", then calls Start. Because the target is the current executable, the variable name `game` is wrong: it is the launcher restarting itself. I'm renaming the local to `launcher` and touching nothing else. I'm not making any behavioural changes here, including to the runas verb with shell execute turned off, which probably has no effect and deserves a separate look.

This fits a wider cleanup of unclear local names in other classes, such as tempstr to hashData and m to curIndex. The variable is a plain local, so nothing outside the method refers to it. A compile plus a manual restart check is enough to confirm it still relaunches the same way.